When field restrictions are loaded from a table of rows in the exerciser, two stored values are never read into each restriction: the "OtherConduit" flag and the "RestrictionMaskCafo" mask. Those settings are lost and fall back to defaults after loading. Also, if a row has a malformed or empty ID, farm ID or field ID, parsing fails outside the per-row error handling, so one bad row can stop the whole load. I want both columns loaded like the others, and a row with a bad identifier handled like any other bad row.

The loop over `dt.Rows` builds three GUIDs from the "ID", farm and field columns with `new Guid(name)`. It looks up the field in `SnapPlus.DataAccess.Data.FieldsList`, skips rows whose field is not found, creates a `DejaDAL.FieldRestrictions`, and only then enters the `try` block that copies each column into the object. So a GUID string that will not parse throws outside the `try`. That exception probably escapes the loop, and every row after it is never read. The column copying also reads "LocalProhibition" and "Sinkhole" but never "OtherConduit". It reads "RestrictionMask590" and "RestrictionMaskConduits" but never "RestrictionMaskCafo", so those two properties keep their defaults.

The direct fix is to move the GUID parsing, the field lookup and the construction of the restriction inside the existing `try`. Then a bad identifier goes through the same per-row handler as a bad column value. I still need to check what that `catch` does, whether it logs and moves on or rethrows, so I know a failing row is really skipped. The `continue` for a missing field keeps working inside the `try`, and the comment that such rows are skipped and not counted still holds. I'd rather move the code than add a separate `try`/`catch` or `Guid.TryParse` around each parse. Moving it keeps one error path per row, and whatever the handler already does with `name` for reporting still sees the value that failed.

For the missing values, I'll read "OtherConduit" with `getBoolVal` and "RestrictionMaskCafo" with `getIntVal`, the same helpers as their neighbours. Moving `id`, `farmid`, `fieldid`, `field` and `Restriction` into the `try` makes them scoped to that block. I have to confirm nothing after the `try` or in the `catch` uses them. I also need to confirm that the source table actually has both new columns. If it doesn't, the indexer throws for every row, so the per-row handler rejects every row instead of the old behaviour of silently leaving the defaults.

A test should load a table with "OtherConduit" true and a non-zero "RestrictionMaskCafo" and check both come through on the restriction. It should also include a row with a malformed field ID between two good rows, and check that both good rows still load. A row whose field is absent from `FieldsList` should still be skipped.